In the loot label drawing code in GameplayScreen, the local flag holding ReservedForOther's result is named `mine`. That says the opposite of what the flag means, and a comment has to warn readers about it. The name should state what the flag means so the code reads correctly without the warning. Behaviour must not change.

In the loop that draws loot labels, `mine` is set from ReservedForOther(d). So it is true when the drop is reserved for another player, not for us. The comment above it admits this with "Despite the name". The flag drives two things: the suffix naming the reserving player, either " (p.Name's)" or " (reserved)", and the dimmed argument passed to _hud.LootLabel together with !BagHasRoom(d). Anyone reading `mine || !BagHasRoom(d)` will likely think our own drops get dimmed, which is backwards. I will rename it `reserved`, which matches the method name, and cut the comment down to what the code does.

I am not touching ReservedForOther or adding a wrapper, because the method name is already accurate and only the local was misleading. This belongs with the other misleading-name renames in GameplayScreen, such as _death.uid becoming killer and razor becoming cutaway. The logic stays exactly the same, so no new test is needed. Any existing check that reserved drops are dimmed and show the owner's name should still pass.